Some of the translation-unit parsing flags in the ClangSharp bindings are written as decimal values where hex bit values were clearly meant. Passing ForSerialization, CXXChainedPCH, SkipFunctionBodies or IncludeBriefCommentsInCodeCompletion therefore sends libclang the wrong bits, so those options silently misbehave. The flags need to match libclang's bit values.

The enum lists the early flags in hex (Incomplete is 0x02, PrecompiledPreamble 0x04, CacheCompletionResults 0x08), but the next four drop the 0x prefix: ForSerialization is 10, CXXChainedPCH 20, SkipFunctionBodies 40, IncludeBriefCommentsInCodeCompletion 80. As decimals these are not single bits. 10 is 0x0A, which is 0x08 plus 0x02, so asking for serialization actually sets CacheCompletionResults and Incomplete. 40 is 0x28, which sets CXXChainedPCH and CacheCompletionResults instead of skipping function bodies. ORing several flags together gives nonsense combinations.

The pattern of the series makes the intent plain: each value should be the next power of two, 0x10, 0x20, 0x40 and 0x80. Writing them in hex like the earlier entries fixes this and keeps the style consistent. Callers refer to these by name, so nothing else should need to change, though any call site that passed raw numbers is worth a look. A test should check that each member equals its 0x value and that no two flags share a bit.